A global Rewired event unit, such as the controller-connected event, can sit in one macro that is listened to from more than one graph at once. Today only one of those graphs gets the event. Stopping any one of them also stops the event for all the others. What we want is for the unit to fire on every graph that is listening, keep firing on the graphs still listening after one stops, and go quiet only when the last one stops. The editor-host test scripts also need a way to express this case, through a `graph=N` option on `unit` and `stop`, so that it stays covered.

Right now the host's `CreateUnit` builds a fresh unit and wires its `trigger` output to a `Recorder`. It then makes a single `GraphStack`, calls `StartListening(stack)` by reflection and stores the unit and stack pair in `units`. The `stop` command matches entries by type name only and stops every one it finds. The `Recorder` prints "fired X: ..." with no way to tell which stack the flow came from. So every unit in a script listens on exactly one stack, and the harness cannot reproduce one unit instance shared by two graphs.

That shared instance is exactly where `GlobalEvent` breaks. It keeps a single `handler` field. A second `SubscribeEvent` overwrites it and calls `StartListening()` again, so the first graph's handler is lost. Any `UnsubscribeEvent` then calls `StopListening()` and clears the handler, even if another graph still wants the event. The fix in that base class is to keep a list of handlers. It subscribes when the first handler is added, unsubscribes when the last one is removed, and has `Trigger()` call a copy of the list so a handler that unsubscribes mid-trigger doesn't upset the loop. Proving that fix needs the harness to drive it.

For the harness, `unit X graph=N` should reuse the most recently created unit of that type, not create a new one. A new instance would have its own handler list and would test nothing. I'll pull the stack creation and listen call out of `CreateUnit` into a `Listen(unit, graph)` helper that both paths use. To label the output, I'll keep a `Dictionary<GraphStack, int>` and pass it to the `Recorder`. It then looks up `flow.reference.stack` when it prints. I could give each graph its own `Recorder` instead, but the unit's trigger connects only once, so a lookup from the flow is simpler. New units default to graph 1, and the "(graph N)" tag appears only when the graph isn't 1. That keeps the existing "listening:" and "fired" lines identical, so current tests are unaffected.

For `stop`, when a third word is present it must equal "graph=" plus the stack's number. Without it, the command keeps stopping every match as before. Every stack goes into the dictionary inside `Listen`, so the lookup always finds an entry. I won't remove entries on stop, since each stack object is distinct and stale keys do no harm. The reuse form is only recognised when the command has exactly three words and the third starts with "graph=". If no earlier unit of that type exists, `units.Last` throws. That is acceptable for a test harness, because it points at a faulty script. The Recorder's lookup assumes `flow.reference.stack` is the same `GraphStack` object I passed to `StartListening`. That is probably true, but I should check it.

The `StopListening` helper and the `units` list stay as they are. Only the matching predicate and the bookkeeping around them change. The "listening:" line now takes its type name from `unit.GetType()`, because `Listen` has no `type` variable.

The test listens one controller-connected unit on graphs 1 and 2, then connects Pad A. That must fire once unlabelled and once with "(graph 2)". Next it stops graph 1 and connects Pad B, which should fire only on graph 2. Then it stops graph 2 and connects Pad C, which should fire nothing. The total count of "fired" lines must be exactly 3. Under the old single-handler code, Pad A would fire once, and stopping graph 1 would silence graph 2 as well.